The search model classes in ErpWeb.Services.Models cannot take hand-written extensions. These include WsRmtBulkSendPaymentReqOut_Search and its siblings such as TaxClassification_Search, ClassAwarded_Search and EmployeeGroup_Search. Because each is a single non-partial class, companion source files that define the same type or the same members will not build alongside them. The range-compare validation attributes are also written with a different qualification in each model, so the models only compile against one particular layout of the compare helpers. The models should combine cleanly with companion files, with no duplicate definitions and no change to their validation behaviour.

WsRmtBulkSendPaymentReqOut_Search is a plain class. It carries pairs of range properties such as EntryID_2, WsRmtBulkSendPaymentReqHdrFK_2, transDate_2 and paymentDate_2, each decorated with a compare attribute written as Common.GenericCompare. It also defines its own SysDataSP property, with a private getter backed by _SysDataSP, and a Search() method. Other models refer to the same attribute in different ways: ErpWeb.Services.GenericCompare, ErpWeb.Services.Common.GenericCompare, or bare GenericCompare with Services.MyCode.Common for the operator enum. That looks like drift between generator templates.

The need is to let a separate source file supply part of each class. For WsRmtBulkSendPaymentReqOut_Search the marker comment says SysDataSP is built in WsRmtBulkSendPaymentReqOut_Search.cs. That file is meant to be where SysDataSP comes from, so this model must be declared partial and must stop defining that property itself, or the compiler reports a duplicate member. I am leaving the _SysDataSP field here because Search() probably still reads it. I should check that the companion file's SysDataSP writes to that same field rather than to a new one, or assignments will be lost.

I am wrapping the duplicate member in #if REPEAT rather than deleting it. The project uses this marker in other models too, for ToString, ToStringUrlParameters and ToStringUrl in ClassAwarded and for Search() in TaxClassification_Search. As long as REPEAT stays undefined, the generated body is kept for reference without being compiled. The alternative, a virtual or overridable hook, would mean changing the generator's output for every model, and partial plus conditional compilation fits what already exists.

For the attributes, I am settling on bare GenericCompare for the attribute name and Common.GenericCompareOperator.GreaterThanOrEqual for the operator. This makes every model resolve them the same way. I still need to check that, inside ErpWeb.Services.Models, GenericCompare resolves unambiguously through the usings and enclosing namespaces, and that Common.GenericCompareOperator resolves to a single type. If both ErpWeb.Services.Common and MyCode.Common declare it, the short name becomes ambiguous. The CompareToPropertyName values, the GreaterThanOrEqual operator and the error message all stay exactly as they are.

To pin this down, a test should build the project with REPEAT undefined and with the companion files present, and confirm there are no duplicate-member errors. It should set SysDataSP on WsRmtBulkSendPaymentReqOut_Search and check that Search() uses the new procedure name. It should also validate a model where EntryID_2 is less than EntryID_1, and one where transDate_2 is before transDate_1, and expect the "End value must be greater than or equal to start value" error in both cases, while equal values pass.